The test helpers are split awkwardly. Stepping the simulation for a number of seconds, listing the level's enemies and starting a level with a build-time change all live on the `Frames` helper. Starting a plain level, the player and the scene all live on `World`. As a result, a typical test calls `World.StartLevel()` and then `Frames.Run(...)` and `Frames.Enemies()`, which is confusing to read and to write.

Advancing time, querying the enemies and starting levels should all be reached from one place, `World`. `Frames` should keep only the placement helpers. The existing tests need to keep behaving the same.

The `Frames` static class in the enemy test file currently does two unrelated jobs. Its summary describes it as "frames as the host runs them". It holds `Run(seconds)`, which loops in steps of 1/60 of a second until `seconds - 1e-4f` is reached, and on each step calls `Engine.RunFrame()`, then `Contacts.Step()`, then `Clips.Step()`. It holds `Enemies()`, which finds every `Enemy` and orders them by x position. It holds `StartLevel(change)`, which calls `World.Start()`, registers the new-game level build index under "Level3" with a builder that runs `Scenes.BuildLevel()` and then the caller's change, loads the splash scene and then the level, and runs one frame. Next to these it has `FirstEnemy` and `Put`, which only position things. Tests already call `World.StartLevel()`, `World.Player` and `World.Scene`, so whether a helper sits on `Frames` or `World` is arbitrary from the caller's side.

I'll move `Run`, `Enemies` and the parameterised `StartLevel` onto `World`. `World` already owns starting, loading and the scene, so stepping time and starting a level with a tweak fit there. `Frames` keeps `FirstEnemy` and `Put`, and its summary becomes "placing the player and the enemies". I considered the opposite direction, moving `World.StartLevel` and friends into `Frames`. That would mean moving far more, and `Frames` would become a grab-bag, so I'm not doing it.

The moved bodies must stay exactly the same. `Run` has to keep its frame order: the engine frame first, then contacts, then clip events. Many assertions depend on precise timing, for example a barrel explosion checked at 0.4 s and again at 0.7 s, or single-frame `Run(1f / 60f)` steps in loops. That makes the 1e-4 tolerance important: with accumulated float error, `Run(0.05f)` must still give the same number of frames as before. `Enemies` must keep the left-to-right ordering, because tests take `[0]` as the first enemy.

`StartLevel(change)` becomes an overload next to the existing parameterless `World.StartLevel()`. I still need to check that the new overload doesn't clash with an existing optional-parameter signature there. I also need to confirm that `World.Start` and `World.Load` stay reachable from inside `World` exactly as `Frames` used them. `FirstEnemy` probably still looks up the enemy through `Enemies()`; if so, that call must now go to `World.Enemies()`.

Every caller has to switch over. In this hazard test file that covers the enemy lookups and all the `Run` calls, while `Frames.Put` stays. The mechanism tests use `Frames.StartLevel` for the pot and portal cases, and both become `World.StartLevel`. The boss tests use `Enemies()` inside an `Assert.DoesNotContain`. The enemy tests themselves need the same update, and there are probably other test files to sweep as well. Any leftover `Frames.Run` will simply fail to compile, so the compiler will catch stragglers.

This is a pure relocation, so no new test is needed. The existing suite is the check: every hazard, mechanism, boss and enemy test should pass unchanged, with the same health values (80, 70, 0) and positions. If any timing-sensitive assertion moves, that would mean the loop or its step order drifted during the move.